Two things in the control library misbehave, and the tests do not catch either. First, a tooltip with HTML text should appear when the pointer rests on its control, not only after an explicit Show call. Second, a radio button in a group whose image height is even draws its caption too low, so the text runs into the bottom rows of the control and gets clipped. The tests should fail while either fault remains.

The tooltip test today sets the HTML text, calls tip.Show(button), pumps messages once and then looks for the open form holding a C1SuperLabel. That only proves the explicit path. What users actually do is hover, and nothing checks that. I want the test to set InitialDelay to 1, raise OnMouseEnter on the button, and then pump messages in a bounded loop of up to 100 passes with a 10 ms sleep each. It should look for a visible form with the label. The tip is timer driven, so a single DoEvents is not enough, and waiting for Visible rather than just existence avoids picking up a hidden form. After that, Hide must make the window invisible, and a later Show must make it visible again, so the explicit path stays covered.

For the radio group, the layout code for an even image height sets y to half the height. For a 16-pixel image that puts the text's top at 8, so a normal font overflows the bottom. Centring the first line on the image, with y equal to the image height minus Font.Height, halved, fixes it. Only the even branch changes; the odd branch keeps its centred layout. To pin this down, I render radios[0] and scan the caption area, meaning x from the image height to the right edge. Neither of the last two rows may hold a pixel with brightness below 0.5. Starting at the image height keeps the glyph itself out of the check.